The test methods in GameTests all start with a numbered "JobNN_" prefix, such as Job01_SplashShowsTheBannerThenLoadsTheGame. The numbers carry no meaning for xUnit: tests do not run in that order and do not depend on each other. The numbering is also already broken, since two tests share the Job11 prefix. The prefixes make names longer, imply an order that isn't real, and force renumbering whenever a test is added. Each test should be named only by the behaviour it checks, with the bodies left unchanged.

Every [Fact] in GameTests is named "JobNN_" followed by a sentence describing the behaviour. The sentences are good. They read like specs, for example ARoundStartsWithTheCarOnTheRoad or PickupsGiveCoinsAndBulletsAndGoBack. The prefix adds nothing. xUnit does not order facts by method name by default, and each test builds its own state through helpers such as Play, Menu and Round. The class implements IDisposable, so per-test cleanup probably resets things between tests. The numbers therefore suggest a sequence that the runner does not honour and the tests do not need.

The numbering is already inconsistent. Both GameOverGoesBackAndTheNextRoundIsFresh and NoLeaderboardWithoutGameCenter are Job11. Whoever added the second one either did not want to renumber everything after it or just reused the slot. That shows the cost of the scheme: each insertion means either a duplicate number or a cascade of renames.

I could fix the duplicate by renumbering, with the leaderboard test becoming Job12 and the later ones shifting up. That keeps the false ordering signal and still needs cascades in future. Another option is a custom ITestCaseOrderer that would make the numbers real. But nothing in these tests suggests they rely on running in sequence, and forcing an order would hide any accidental coupling instead of exposing it. The simplest honest fix is to drop the prefix and keep the descriptive part as the whole name.

I need to check that no two names collide once the prefix is gone. The descriptive parts are all distinct, including the two Job11 tests, so there are no duplicate method names. Each new name still starts with an uppercase letter and is a valid identifier. Nothing else in the class calls these methods by name, since they are only discovered through [Fact]. Any external filter such as a CI script using a "Job" pattern with --filter, or a trait-based selection, would stop matching. I should search the repository for references to "Job0" or "Job1" before finishing. The change probably affects only this file, but that search is cheap.

The bodies stay exactly as they are: the Play and Round calls, the assertions on s["scene"], s["panels"], s["ammo"], the prefs file checks, and the Rect comparison in DesignRectsAreMappedToTheScreen. This is purely a rename, so behaviour coverage is identical. Renaming also changes the display names in test reports. Anyone tracking history by test name will see eighteen tests disappear and eighteen appear, which is acceptable for a one-time cleanup.

No new test is needed. The check is that the suite still discovers the same number of facts and that they all pass as before. Running the class afterwards and comparing the count with the previous run confirms that nothing was dropped or duplicated. If any test only passed because of the run order it happened to get, the rename will not change that, because xUnit's default ordering does not follow these names anyway. Any ordering dependency would deserve its own investigation rather than being hidden behind numbers.